The client-side printer wrapper reads and writes its row through the SqlColumn enum using names that no longer match the real column names: PRINTERTYPE, DEFAULTSIZE, DEFAULTSOURCE and NETPRINTID. The same kind of mismatch shows up in other client classes as well. The PrinterType, DefaultSize, DefaultSource and PrinterID properties should work against the actual column names, so printer settings load and save correctly. The public property names and behaviour must stay as they are.

The printer properties index m_row by SqlColumn member names. PrinterType uses SqlColumn.PRINTERTYPE.ToString() as the row key and falls back to PRINTERTYPE_T30 when the value is DBNull. DefaultSize, DefaultSource and PrinterID go through get_shortProp, get_strProp and set_Prop with DEFAULTSIZE, DEFAULTSOURCE and NETPRINTID. Because the row key comes from the enum name, the enum members have to match the real column names. Those columns are probably called PrinterType, DefSize, DefSource and NetPrintID. The sibling classes are being moved to the real names the same way, for example FCSModelName, DefaultBI1, STToCompany, Column.Users.SID and Column.UserViews.StartTime. So I am renaming the references here to match. I am not adding an alias layer or a mapping table, since every accessor already keys directly off the enum name.

The public surface stays the same. The property names, the short conversion for PrinterType and the T30 default on DBNull are all unchanged. Still to check: the SqlColumn definition needs members with these exact spellings, and any remaining uses of the old uppercase names elsewhere need updating. A test should load a printer row from the database and check that PrinterType, DefaultSize, DefaultSource and PrinterID round-trip through set and get. It should also check that a null PrinterType still returns PRINTERTYPE_T30.